The game's UI tests spell out the full set of nine input boxes (the three buy boxes, the three sell boxes and the three bank boxes) by concatenating the three name arrays again and again in separate tests. The start-of-game check, the check that input before visiting a location is ignored, and the Clear Boxes test each build the list on their own. The tests should name that nine-box set once and reuse it, so that if a box is renamed or added, the tests stay consistent and only one place needs updating. Test behaviour must not change.

Right now the test class has the readonly arrays buyBoxes, sellBoxes and bankBoxes, and in at least three places it builds their combination inline with buyBoxes.Concat(sellBoxes).Concat(bankBoxes). The start-state test passes it to Texts after ToArray. The test that fills boxes before a location is visited iterates it raw in a For Each and later calls ToArray for the assertion. ClearBoxes_ZeroesAllNineBoxes keeps its own local boxes array. The logic is the same in every case, but it is written out each time, which is easy to let drift apart.

I'll add one more readonly field next to the others that holds the concatenated array and replace each inline expression and the local variable with it. A helper function that returns the combination would also work, but a field matches how the other name sets (held, locations) are already declared. Field initialisation order matters here. VB runs instance field initialisers in declaration order, so the new field has to come after buyBoxes, sellBoxes and bankBoxes, or it would concatenate Nothing and throw. Placing it right after bankBoxes handles that. The array is shared per test-class instance, and no test mutates it, so sharing it is fine. The tests only read it through Fill and Texts, and I should confirm that neither of those modifies the array it gets.

Nothing outside this class needs to change. The order of the elements stays buy, then sell, then bank, so any assertions that depend on order behave the same. No new test is needed because this is a pure refactor. The existing three tests should still pass unchanged. In particular, the nine boxes should all read "0" at the start, after fill attempts before a visit, and after pressing btnClearBoxes.